This form still imports the `bririlin.unity.*` namespaces and uses a fully qualified `bririlin.unity.surface.SurfaceManagerBase`. The Unity support layer now lives under `kairo.unity`, so this file no longer lines up with the rest of the project. It should reference the renamed namespaces so it builds against them.

The file pulls in the ui, surface and form namespaces under the `bririlin.unity` root. In the sleep/yield block it also declares the canvas's surface manager with the fully qualified name `bririlin.unity.surface.SurfaceManagerBase`. Elsewhere the project now uses `kairo.unity`, for example in the new `GameView`, which derives from `SurfaceManagerBase` via `using kairo.unity.surface`. So the old names here probably no longer resolve, and this file and the new code should agree on one root.

The fix is a straight rename of the three using directives and of the qualified type name. Nothing in the logic changes. I keep the qualified form on the local variable rather than shortening it to the bare name, because the qualification may exist to avoid a clash with another `SurfaceManagerBase`, and keeping it is the safe minimal edit. Other files that still mention `bririlin` need a look too. The main check is that the project compiles and that `Canvas.GetInstance().GetSurfaceManager()` still returns a type that is assignable to the `kairo` base class.